When the landscape transition runs, the hide screen that covers the switch never goes away. It should appear once, stay for its configured out-delay, then be removed, and the whole sequence should not run again. Right now players are left with the screen stuck over the game and the transition cannot finish.

In HandleLandscape, everything sits inside a block guarded by mTimeToNext <= 0 && mTimeToDestroyHide <= 0. That block sets mTimeToNext to HideScreenDelayIn, sets up the hide screen and, on one path, sets mTimeToDestroyHide to HideScreenDelayOut and calls Ennemy.KillAll(). The countdown that destroys mHideScreen is nested inside the same guard. Once mTimeToDestroyHide is positive, the guard is false, so the countdown can never run again. It gets at most one decrement in the frame where the value was set, and the screen stays forever. The guard is also the only thing stopping the sequence from restarting, so once the timers are back at zero it would probably fire again.

I am adding a one-shot flag, mLandscapeStarted, checked and set in the guard so the start logic runs once. I am also moving the mTimeToDestroyHide countdown out of the guarded block so it ticks every frame on its own. A flag is clearer than making the timer conditions carry the "already done" meaning. A test should check that the hide screen is created once, is destroyed about HideScreenDelayOut after KillAll, and is never recreated on later frames.